KuCoin fee rates that arrive as JSON numbers are misread on machines with a comma-decimal culture such as de-DE. A futures maker rate of 0.0002 should come out as 0.0002 no matter the current culture, so fees are correct for every user.

TryParseFiniteRate calls token.ToString() and parses the result with invariant culture. The comment assumes that text is culture-neutral, but for a JValue holding a double that is probably not true. ToString() likely formats the number with the current culture, so under de-DE it gives "0,0002". Parsing that with invariant culture and NumberStyles.Float then fails or yields the wrong value. String tokens are fine because they keep their original text. The fix is to format with invariant culture too. When the token is a JValue, I call value.ToString(CultureInfo.InvariantCulture). Other tokens keep plain ToString(). I keep the double.IsFinite check and the null check, and I reword the comment so it says both sides use invariant culture.

A test should switch CurrentCulture to de-DE and restore it in a finally block. It should feed ParseFutures numeric makerFeeRate and takerFeeRate values and assert exact 0.0002 and 0.0006. The test file needs System.Globalization and Newtonsoft.Json.Linq usings.